The parcour system and the UI have no shared way to ask what the assassin is currently doing, such as roaming, in combat, hiding, interacting, being chased, assassinating or doing parcour. Both need one agreed set of activity states on the assassin entity, so they react the same way.

Today the assassin entity class in Assets.Scripts.Mission.Logic.Entities holds its avatar definition and player stats and implements interfaces such as IPlayerProfileCarrierEntity and ISuperBuffsStatsCarrier. It gives no name to what the player is doing at a given moment. The parcour feedback and the UI probably each need that, and without a common vocabulary they would guess it from scattered flags. I will nest a public AssassinState enum inside the entity class so that callers write it as belonging to the assassin rather than putting a loose type in the namespace. The values are Roaming, Combat, the several hiding variants (haystack, bench, patrol, rooftop garden), NpcInteraction, ObjectInteraction, BeingChased, Assassination and Parcour.

I put Undefined first so that a default-initialised field means "not yet known" and is never confused with a real activity. Hiding spots get separate values because the UI probably shows them differently. This step only declares the type. Nothing stores or updates a current state yet, so the code that sets and reads it still needs to be written, and its uses in the parcour and UI code need a look. A test should pin that a fresh state is Undefined and that each value stays distinct.